The harness's "ultimatum" scenario only generates the Viltrumite ultimatum quest once, reopens its letter from the quest journal, and ticks ten days. It never answers the letter, so the choice handling goes untested. That includes how options look when the colony has too little silver, what each answer does to the quest state, the colony's silver and the map's pawns, and which letters appear. There is also no scenario for the Viltrumite conquest quest. That quest should not start while the empire is friendly, should start once it is hostile, should bring an arrival after fourteen days, and should resolve when the invader dies. Both flows need a scripted scenario whose printed output can be checked.

Right now DoUltimatum calls ViltrumiteUltimatumQuestUtility.GenerateFromDebug once. It takes the last quest and prints its name and the letter labels. It opens a MainTabWindow_Quests, selects the quest, and fakes a click on "View letter". Then it prints the dialog text and options, ticks 600001 ticks, and prints the quest state, description and spawned pawns. None of the answer options is ever activated, so the consequence branches of the ultimatum never run. The conquest quest has no entry point in the command switch at all.

For the ultimatum I want to run the quest four times, once per option index 0 through 3. For each run I generate the quest, find the newest ChoiceLetter, open it, activate dialog.curNode.options[answer], and print the result. Silver matters because the options probably depend on how much the colony holds. So I seed the map center with stacks of 600 and 300, 900 in total. On the first run I open the letter and print its options at 900 silver before adding anything. Then I add a 500 stack and reopen the letter, so the printout shows how the options change when more silver is present. After each answer I print the option text, quest state, description, ViltrumiteUltimatumQuestUtility.CountSilver(map), the letters and the pawns. That way payments and spawned attackers are visible. CountSilver is a call into the mod, so I need to check that it is public and takes a Map. Answer 0 may consume silver, which would change what later runs see; the order is deliberate and the output shows it. After the loop I keep the old journal "View letter" check on the last quest, and the ten-day tick.

The journal-click sequence and the formatting of options, letters and pawns are now needed in two scenarios. I will pull them into small helpers: PressViewLetter, Options, Letters and Pawns. This beats copying the string.Join expressions around. The Options format stays as it is, with disabled options showing their reason in parentheses.

For DoConquest I look up the ImperioViltrumita faction through Viltrumites.Definitions. I call ViltrumiteConquestQuestUtility.GenerateFromDebug while the empire is not hostile and print the quest count and Messages.Shown. The expectation is that no quest appears and a message explains why. Next I push goodwill down by GoodwillToMakeHostile, generate again, take the last quest, and press "View letter". I tick ArrivalTicks + 1, so that constant must be public on the utility. Then I print the description, letters and pawns. Last, I kill the last spawned pawn, which I assume is the arriving conquest pawn, tick once, and print the quest state and description.

There are edge cases to watch. LetterStack.OfType<ChoiceLetter>().Last() assumes the quest's letter is the newest choice letter. Since each iteration generates a new quest right before, that should hold. Killing AllPawnsSpawned.Last() depends on spawn order, and the pawn list printed just before makes that checkable. The first GenerateFromDebug may leave nothing in the quest list, so I don't read Last() until after the hostile generation.

The output should pin down several things. Option labels and disabled reasons should be right at 900 silver and after the added 500. Each answer should map to the expected quest state, silver balance and pawn set. No quest should be made while the empire is friendly. The arrival should come after the fourteen-day delay. The quest should end once the conquest pawn is killed.